"左右の間隔を詰める" (pack horizontal spacing) can leave controls in the wrong left-to-right order when they were not created from left to right. The packed controls should sit edge to edge in their on-screen order, whatever order they were made in. A rectangle selection dragged backwards along only one axis should also select the right area.

The spacing commands sort Ctrls with a nested swap loop. They compare each later control against x, the screen rectangle of Ctrls[i], but x is taken once and never refreshed after a swap. With buttons at 200, 100 and 150, the first swap puts 100 at the front. The next comparison still uses the stale 200, so 150 is swapped in ahead of 100. The fix is to reset x from the new Ctrls[i] after each swap, in all four of these loops. That is smaller than rewriting them as an ordered query and keeps their behaviour otherwise.

Separately, the reversed selection rectangle shifts both X and Y whenever either size is negative. I should shift only the axis whose size was negative. The test should create buttons at 200, 100 and 150 and select them with a rectangle. It then checks that the 100 button's Right meets the 150 button's Left, and that one's Right meets the 200 button's Left.